Relation termination and applicant linking in RelateToMD are only tested one at a time. Nothing checks that an applicant link made after a termination leaves that termination alone, or the other way round. I want one test that does both in sequence and checks all four links.

Today there are two separate tests. UpdateRelationORMRelateToMD_TerminationOnlyEndsTheLink sets up a P-921/E400 pair of links with relation 003. It calls RelateToMD with PHRPA0002 and code "02", then expects both sides to end at 20240229. UpdateRelationORMRelateToMD_LinksAnApplicantToThePosition starts from an empty state, relates A500 to P-931 through PHRRC0002, and expects 004 links from 20240301 to 99991231. Because each test starts clean, neither can catch state that one RelateToMD call leaves behind for the next. For example, a second call might reuse a date or close links it should not touch.

I plan to fold both into one test, renamed UpdateRelationORMRelateToMD_TerminationOnlyEndsTheLinkAndAnApplicantIsLinked. It sets up the existing links, runs the termination, then runs the applicant relate. It asserts the two terminated 003 links keep their 20240229 end and the two new 004 links are open-ended from 20240301. Merging, rather than adding a third test, avoids repeating the fixture, and the one test still states both expectations.